The static difficulty setting on GameScript starts with a Cyrillic "С" that looks like a Latin "C". Typing its name on a Latin keyboard finds nothing and fails to compile. It should get a plain-Latin name so callers and tests can type and search for it.

The pre-game window reads GameScript.Сomplicacy in a switch to pick the selected difficulty button. The complicacy handler writes it after clamping the toggle value to 1..3 and casting to GameComplicacy. Everything works, but the leading character is Cyrillic, so anyone typing "Complicacy" gets an unknown-member error. The fix is a straight rename of the static field to Complicacy in GameScript and every reader. I am not adding an alias, because that would keep the confusing name alive. Since it is a static field, the rename probably touches no inspector data. The window's own toggle-group field, also spelled Сomplicacy, probably has a serialized scene reference, so I am leaving it as is here.

Every user has to move together. This window, GameWindow's per-difficulty spawn delay selection and JobTests all use the field. GameWindow is also getting small local renames in the same pass. Behaviour should not change. The existing tests must still show two things: the pre-game screen reflects a stored Middle, and clicking a difficulty stores Simple.